The online mayor self-test still speaks an older dialect. The damaged-edit case sends its word under a tier-specific message id, not the id the village edit channel actually uses. The ClientTiers case checks each stage through loose static helpers that take the town, and some also take the region, as separate arguments. I want the test to send the edit word under the real village edit message id. I also want the client-tier stages to read as one coherent set of probes over the same town and region, with every assertion kept exactly as it is today.

Right now the damaged-edit case in OnlineMayorSelfTest writes a single byte, `(byte)MayorWire.TownEdit`, followed by the town's X, Z and revision 4. A raw word like this only tests what I want if its first byte is the id the client really dispatches village edit chunks on. If that id now lives in the shared `Msg` table as `VillageEditChunk`, then keeping a second, tier-local name for it risks the two drifting apart. The test would then check the wrong handler, or none at all, while still passing. So the edit word should be built from `Msg.VillageEditChunk`, and the X, Z and revision that follow stay as they are.

ClientTiers is the other half. It waits on a string of conditions: `EditHeard(town)`, `LaterEditHeard(town)`, `TierAndBookHeard(town, region)`, `OtherKindHeard(town, region)`, `ScrubHeard(town, region)`, `TierReplaced(town, region)`. Alongside them it counts with `ChurchStands(town)` and `StallsStanding(town)`. Each one re-takes the town, and the tier ones re-take a region that is computed partway through the method. The names describe which message arrived, not which state the host is in, so a reader has to open every helper to learn that "edit heard" means "the host view sits at revision 5".

I'd rather keep one probe object per run that holds the town and, once known, the region. Its predicates would be named for the state they wait on: `AtRevision5`, `AtRevision7`, `AtRevision9WithTier`, `ChurchGone`, `TierUnset`, `TierRaised`, plus `HasChurch` and `StallCount` for the counts. I considered just renaming the static helpers. But the region threading is the real clutter, and a small instance with `t` and `region` fields removes it without changing what any check asserts. The probe is created right after the town and reused throughout.

The ordering edge is the region. `WorldRings.TierAt(town.X, town.Z)` is only read after the same-frame edit stage, so `probe.region` has to be assigned right there. That must happen before `town.Until(() => probe.AtRevision9WithTier())` is evaluated, or the tier predicate compares against a default region. The later predicates `ChurchGone`, `TierUnset` and `TierRaised` depend on it too. `ChurchGone` stands where `OtherKindHeard(town, region)` stood, so it has to mean the same thing: the revision 8 church edit is heard even though the town is at revision 21. The stall count and `town.Revision == 21` checks stay alongside it unchanged. The section between the told stage and the other-kind stage, covering stale tier and book words and folding, probably also calls the old helpers. I still need to look at it and move it onto the probe so nothing is left on the old names.

Beyond this method, I need to confirm that the old static helpers are no longer referenced anywhere before deleting them. I also need to check that nothing else still sends under `MayorWire.TownEdit`. The final failure message reads `town.Revision`, `town.Client.Told.StaleWords`, `town.Session.MayorEdits.Stale` and `town.Session.TownBookWords.Count` directly, so it needs no change.

What the test should pin down is unchanged. A revision 3 edit that arrives after revision 5 is dropped as stale, leaving the church down and all stalls whole with exactly one stale word. When revisions 7 and 6 arrive in the same frame, 7 wins and the edit book counts one stale entry. Tier and book at revisions 8 and 9 are adopted, and older ones are ignored. An edit is still heard at revision 8 because it is a different kind. A replacing tier list restarts revisions at 1 and then 2. If the probe's predicates match the old helpers' meanings, every one of these results should be exactly what it was.